The static constructor of SerialGraph names its metadata locals with a misspelling ("Metada" instead of "Metadata"). In Slice, the pie slice class, the same locals are called "metadata" and "metadata2", which say nothing about the property they configure. This makes the metadata overrides harder to read and search. The goal is clear, correctly spelled names that tie each metadata object to its property. Behaviour must stay exactly as it is.

In the SerialGraph static constructor I build two FrameworkPropertyMetadata objects. One overrides UIElement.IsEnabledProperty with only IsEnabledProperty_Changed as a callback. The other overrides IsSelectedProperty with a default of true, IsSelectedProperty_Changed as the changed callback and CoerceIsSelected as the coerce callback. Both locals are spelled "...PropertyMetada", so anyone searching for "Metadata" misses them. I want to rename them to isEnabledPropertyMetadata and isSelectedPropertyMetadata. This is purely a naming fix. The constructor arguments, the callbacks, the coercion and the OverrideMetadata calls stay exactly as they are. The comments about coercion running before the changed callback remain accurate.

I considered collapsing the IsSelected setup into a single constructor call with the callbacks as arguments. I decided against it because that changes more than the name and blurs a plain rename. The same cleanup applies to the Slice static constructor, where the generic "metadata" and "metadata2" become isHighlightedMetadata and isSelectedMetadata. There the metadata overrides DataItem.IsHighlightedProperty and DataItem.IsSelectedProperty, so each name should reflect its property.

These are method-local variables, so nothing outside the constructors can refer to them, and I only need to update every use inside each constructor. No new test is needed. Existing tests of selection defaults, coercion and repaint on enable and select changes should still pass unchanged.